The room browser shows the wrong set of rooms. Photon's room list updates only report rooms that changed, so unchanged rooms can vanish from the list and closed rooms can linger. Players should always see exactly the rooms currently open.

OnRoomListUpdate builds one item per entry in the roomList it receives and skips entries flagged RemovedFromList. That treats each update as the full list. Photon delivers only deltas, so a room that did not change in a given update gets no item, and a removal is simply ignored. I want to keep a dictionary of RoomInfo keyed by room name. Each update removes flagged rooms from it and adds or overwrites the others, and the UI is then rebuilt from every value in the dictionary. Keying by Name makes repeat updates for the same room replace the old entry instead of duplicating it.

Joining the lobby should clear the dictionary, since the lobby probably resends its current rooms and stale entries from an earlier session must not survive. I still need to check that the existing item cleanup before the loop covers the rebuilt set. A test should pin down that after the other player and the host both leave, the Find menu shows no RoomListItem.